Every analytics call to Apmetrix's logEvent passes a bare 2 as the event type. This is a magic number. Readers can't tell it means a custom event, and a typo would send events to the wrong category without any error. The three accomplice events (bail, hire, fire) in AccompliceTabInfo, and the other logEvent call sites across the game, should name the event type so the intent is clear and checked by the compiler.

Today AccompliceTabInfo logs ACCOMPLICE_BAIL, ACCOMPLICE_HIRE and ACCOMPLICE_FIRE by calling AdManager.Apmetrix.logEvent with a literal 2, followed by the positional string array. The same literal appears in PopupCreator, InventoryManager, BuyPrompt, Menu, PanelManager and AdManager itself. I'll pass EventType.CUSTOM everywhere instead, so each call says which category it targets. I'm assuming that value corresponds to the old 2. I still need to confirm in the Apmetrix wrapper that logEvent takes that enum, or converts it, and that CUSTOM maps to 2. Otherwise every event silently changes category on the backend.

I'm choosing the named member over a local const int in each class. A shared enum keeps one definition, and if the signature is typed, callers can't pass arbitrary integers. I'm keeping the string arrays untouched, including their order and field count, because the backend reads them by position. The change has to cover every call site at once. If logEvent's parameter type changes, any call left with the literal 2 won't compile, which conveniently flags stragglers. A test worth having checks that logging an accomplice hire through the wrapper still reaches the SDK with type value 2 and the same payload.